Job tests for later stages, gimmick worlds and star mode have to reach those stages the way a returning player would. Today the test host can only start from an empty save folder, so each test would have to replay every earlier stage and tutorial first. Tests need a way to begin from a save where progress already exists.

HostRun already has a helper, NewSaveDir, that makes a fresh directory for a run. Play can take that directory and reads prefs back out of it. What it cannot do is seed the directory. The game keeps its state in prefs.json as a string-valued dictionary. There is a system entry keyed SystemSaveData_10 that holds m_CustomSaveDataVersion and m_PlayCount. Next to it is the custom entry, whose JSON holds stageCleared, keyed by world*100+stage, and tutorials. I'll add a static builder. It marks every stage up to lastStage as cleared, looping worlds 1–4 and stages 1–20 with a given star count. It sets tutorials 0–19 as seen so no popup interrupts the swipes. It appends any extra custom members a test passes in as raw JSON, and it writes both entries with JsonConvert.

I'd rather write these JSON fragments by hand than model the save classes. The format is what the game reads, and a test only needs to extend it with its own fields. The fields argument must begin with a comma, or the JSON will be wrong. The version key "SaveData_9999" has to match in both entries. A test should check that a seeded folder opens stage select with the later stages unlocked.